Passive skills need to apply their effects to the owning character, but building an EffectData for that case is clumsy today. A passive effect has no hit-effect info, so every caller has to pass an explicit null for it. Callers should be able to leave that argument out when there is no hit effect.

EffectData has a four-argument constructor taking owner, skill data, effect data and a HitEffectInfo. It forwards to the five-argument overload with a null GameObject. The new passive-skill path attaches a skill's effect_id_N effects to the agent itself through agent.SetEffect. Effects created that way have no hit-effect info to hand over, and new abilities such as the damage ability read ed.actionAgent and ed.skillData and pass ed itself on to the Stat damage methods. If HitEffectInfo stays required, every such call site has to spell out null.

The simplest fix is to give _hitEffectInfo a default of null on the four-argument constructor. A separate three-argument overload would only add another forwarding constructor. The default keeps the current forwarding chain, and existing four-argument callers compile and behave the same. I still need to check that no other constructor already takes three arguments of these types, because that would make calls ambiguous. A test should confirm that a three-argument construction ends up with null hitEffectInfo and a null GameObject, and matches passing null explicitly.